The skybox editor's colour picker samples the wrong colour whenever the UI canvas is scaled by anything other than 1. Clicking on or hovering over a spot on the colour map gives a colour from elsewhere in the texture, further off the larger the scale. The hover preview and the applied colour should both come from the texel actually under the mouse, at any canvas scale factor.

In setColorPick, and in the per-frame preview that uses the same mapping, the code takes the mouse's screen-space offset from img_colormap's transform position. It then multiplies that offset by the CanvasScaler's scaleFactor and reads the sprite texture with GetPixel at the rounded coordinates. The mapping is inverted. Screen pixels are canvas units times the scale factor, so a screen offset has to be divided by the factor to get back into the map's own pixel space. At scale 1.5, a mouse 40 by 30 units from the map currently samples (60, 45). The right answer is about (27, 20). At scale 1 the bug does not show, which is probably why it went unnoticed.

The fix is to divide by scale_factor in both places. They have to stay identical so the preview and the applied colour keep coming from the same texel. I'll also correct the comment's worked example so it describes the new arithmetic. This still assumes the map's pivot is at its bottom-left corner and that one canvas unit equals one texture pixel. If the image is stretched relative to its texture, that would need its own mapping, and it is worth checking in the scene. Offsets outside the map, or a zero scale factor, are not handled here. GetPixel's wrap or clamp behaviour decides what an out-of-range coordinate returns.

A test should set a non-unit scale factor and place the mouse at a known offset. It should then check that both code paths sample the same texel and that the texel equals the offset divided by the factor, rounded.